The format-content handler decides whether to refresh the main status view differently from every other handler: it skips only sessions that are optimizing. Sessions that come back with no status should leave the views alone, and any real status, optimizing included, should be shown.

Today, after delivering the format content, this handler sends LabUpdateSessionStatus to SQLLabMain unless the returned session's LabSessionStatus is LabSessionStatus.OPTIMIZING. That has two effects. A session that comes back with no status set still triggers a refresh, which can probably blank or overwrite what the user sees. A genuine optimizing status is never shown. The other handlers gate the refresh on "no status". They spell that empty value in different ways (NotSpec, None, Undefined, TSessionStatus.Default), and those are all being unified to TLabSessionStatus.Default.

So I compare against TLabSessionStatus.Default here as well, instead of adding another special case. I also update the comment, which still says OPTIMIZING. The format content stays unconditional. A test should pin down three things: a Default session gets content but no status update, an optimizing session now does get the update, and content is always sent. Any other remaining references to OPTIMIZING still need a look.